In the MiveTro rack-system control, the mounting-type switch shows the Bautenschutz label and combo for the plain elevation and hides them for Ost-West. A Bautenschutz checkbox also belongs to that section. It has to appear and disappear along with the rest, and it should show whether a loaded rack already has building protection set.

Today the branch that selects the plain elevation brings pAufstaenderung to the front and makes lblBautenschutz and comboBautenschutz visible. It then clears cbSeitenblech. The Ost-West branch hides both controls and checks cbSeitenblech. A chkBautenschutz checkbox now goes with that pair. Its visibility is not handled in either branch, so it keeps whatever state the designer gave it. It could show up under Ost-West, where Bautenschutz does not apply, or stay hidden under the plain elevation. I am setting its Visible in both branches next to the label and combo, so the three always change together. A shared helper seemed like more than two lines need. The existing comment on cbSeitenblech, about overriding the user's choice, is left as it is.

Visibility alone is not enough. When a rack is loaded, the checkbox also has to reflect the data. So the load routine sets it to checked whenever GetBautenSchutz(gestell) returns something, right after the combo is selected. The designer probably still needs a look to be sure chkBautenschutz exists and where it sits. A test should switch between the two mounting types and assert that the checkbox's visibility matches comboBautenschutz each time. It should also load racks with and without Bautenschutz and check the checked state.